When the service watches a process that shares its executable name with other running processes, the working-set, thread-count and handle-count figures it reports can belong to a different process with the same name. The figures should always come from the exact process being watched, whichever of the same-named processes it is, so the reported memory, thread and handle trends can be trusted.

Right now, when the watch is set up, the code creates the "Working Set - Private", "Thread Count" and "Handle Count" counters in the "Process" category using p.ProcessName as the instance name. Windows tells same-named processes apart by adding suffixes like "name#1" and "name#2". The bare name therefore resolves to whichever instance holds the plain name, which is not necessarily our PID. So if several copies of the executable are running, we can end up monitoring the wrong one.

I'll add a small static helper that lists the instance names in the "Process" category. It keeps only those equal to the process name or starting with the name plus "#", compared case-insensitively. For each candidate it reads "ID Process" through a read-only counter, and returns the instance whose raw value equals p.Id. That PID is the only reliable link between a process and its instance name. An instance can vanish between listing and reading, so I catch InvalidOperationException and move on to the next one. If nothing matches, I fall back to p.ProcessName, which keeps the current behaviour. Any exception from the helper itself is still handled by the existing catch that returns false. One caveat: suffixes can be renumbered when a same-named process exits, so the instance name resolved here can go stale later. A test should run two processes with the same name and check that the counter chosen reports the target PID.